The Run Properties editor only lets users open a run, or its method, in the control software when the run's instrument type is Sensor or Simulation. Runs from any other instrument type that the control software can handle, such as Solrato8K runs, show these commands as permanently disabled, so users cannot get from an evaluation back to the run or method that produced it. Only runs marked as not supported should stay blocked. The editor also needs to build again against the renamed application-type identifiers that the navigator now uses for the control software.

Today `CanOpenInControl` first checks that the user may proceed and that the control software is installed. It then allows only two instrument types, Sensor and Simulation, and returns false for every other value. That is why the open-run and open-method commands stay greyed out for other supported instruments. The test data elsewhere builds runs with `InstrumentType.Solrato8K`, so that value exists and is meant to be a real instrument. The list of two allowed types is what rejects it. The same two-type check is copied in the other view model that has an open-method command, so both places must change together or the two editors will disagree.

I'm turning the check around. Instead of naming the types that are allowed, I exclude only `InstrumentType.NotSupported`. I could add Solrato8K to the allow list instead, but then every new instrument type would quietly disable these commands again until someone remembers to edit the list. `NotSupported` is the value that exists to mean "the control software can't open this", so the sensible rule is that every other value can be opened. The trade-off is that any new enum value is enabled by default. That seems right here, but the enum should probably get a quick look for other values that should also be excluded. I'm updating the XML summary so it no longer says Sensor or Simulation.

The navigator calls also need attention. `StartAnotherApplication` and `IsAnotherApplicationInstalled` were called with `Solrato8KApplicationType.SolratoInsightController`. That enum is probably renamed elsewhere to `SolratoInsightApplicationType.Control`, so I'm switching all three call sites in this file and the two in the other view model. Neither the run-editor and method-editor targets nor the run id being passed changes. While I'm here, I'm removing the `using` directives for `CommandManager` and `ViewModels.Properties`, which no longer resolve or are unused. A sibling file also needs `EvaluationItemType.PropertiesItem` changed to `EvaluationItemType.Properties`.

A test should pin down three cases. A Solrato8K run, with the user allowed and the control software installed, can be opened. A `NotSupported` run cannot. When the control software isn't reported as installed, or the navigator is null, both commands stay disabled. The last case relies on `ControlIsInstalled` returning false through the null-conditional fallback.